The import from ГИС ЖКХ has a setting for volumes and quality indicators of communal services, but when it is switched on the download does nothing: agreements' monthly volumes and quality of services per house never reach the local database. Users need this data for the chosen information period so the export side, which looks these records up by agreement, house FIAS code and month/year, can work with it. The download should honour the privilege check, log its progress per agreement, period and house, support cancellation, and save its results like the other sections.

The download routine runs through sections one at a time. Each section is gated on a setting flag and on CheckPermissions against GetPrivileges for its DownloadSection, then logs, fills rows in the data set, and calls SaveAndClear. Just before the Accounts section there is a natural place for volumes and quality. Today setting.VAQOCRAS.VolumeAndQuality exists but no section reads it, so nothing is fetched.

I will add a section with the same shape. The service call GetPublicServiceVolumeAndQualityInformationList takes the fias list and setting.InformationPeriod. Each information item belongs to an agreement, and the export finds volumes through the AGREEMENT row. So I use GetRowOrNew on AGREEMENT keyed by AGREEMENT_GUID and fill in the number and the type text. I could keep the agreement GUID directly on VMS/IQPS, but that breaks how the export joins on AGREEMENT_ID. Under each item I filter GetRegistrationPeriods by PeriodMonth. The lower bound is the first day of the From month, because PeriodMonth is probably a month-start date and a From in mid-month would otherwise drop that month. The upper bound is InformationPeriod.To. For each house from GetVolumeQualityHouses I call CheckCancel, log the agreement number, MM.yyyy and the formatted address, then get or create the VMS and IQPS rows. Their key is agreement id, home FIAS, month and year, so running the import again updates rows and adds no duplicates. The values go in through SetVolumeRowValue and SetQualityRowValue.

There are edge cases. Address or HouseRef may be missing, so I read the FIAS code with null-conditional access. VolumeInfo and QualityInfo may be null, and then I loop over empty arrays. PeriodMonth is nullable in the model, and I use .Value after the filter. A null would not pass the comparisons anyway, so the filter already keeps those periods out. Once all rows are filled I call SaveAndClear once for the whole section.

The two setter helpers and the section's privilege mapping probably need to be written or checked in the same file. The integration test must set InformationPeriod to cover 2026. It then asserts that VMS_ELECTRICITY2 is 1200 for agreement ДУ-7/2025, November 2026, at the given house FIAS. It also asserts that IQPS_COLDWATER1 for month 11 is "Соответствует". Together these check the agreement join, the period filter and the value mapping.